When a shot hits something, the living-enemy check fetches the same HitId component over and over, and the aim diagnostic reads a soldier's private death flag through reflection. Both should use the soldier's public death state cleanly, with kill and headshot counting and the diagnostic output unchanged.

Inside the raycast branch, already guarded by a HitId check on the collider, lIsLivingEnemy calls hit.collider.GetComponent<HitId>() three times: for _IsYourSolider, for the null check on _Animation, and for _Animation.GetIsDead(). I'll fetch the component once into a local lHitId and build the same three-part condition from it. The short-circuit order stays the same, so a null _Animation still stops before GetIsDead is called, and own soldiers and dead enemies still don't increment enemieskilled. The headshot line keeps its own GetComponent lookup for GetHitPlace for now. Folding it into the local would be a natural follow-up, but I want this step small.

The aim diagnostic reaches SoldierAnimation's private mbIsDead by reflection, even though GetIsDead() already exposes it. That filter should call GetIsDead() directly. NavCivilienMovement probably has no such accessor, so its reflection lookup stays. A test should confirm that kills and headshots count only living enemies, and that the diagnostic still lists the same live soldiers.